The connection-fallback code in the Server class uses meaningless names that make it hard to follow. In the DNS-based retry loop, the counter that tracks which resolved address is being tried is called `aux`. The diagnostic reporting helper takes its text argument as `p`, and `p` is easily confused with the `port` parameter beside it. Both should be renamed to say what they hold. Behaviour must stay exactly the same: the same connection attempts, the same timeouts and the same error-report URLs.

The DNS fallback resolves `host` with `Dns.GetHostAddresses` and tries each address in turn. It opens a `TcpClient` with a four-second wait. On success it calls `sendInfo` only if a later address was used (`aux > 0`) or only the port changed (`logPort`), and the message depends on which. After each failed attempt `aux` goes up by one. So `aux` is simply the position of the current address in `ips`. Its name gives no hint of that, and a reader has to trace the increment to see why `aux > 0` means "another ip". I am renaming it to `ipIndex`. I keep the manual counter and do not switch to an indexed for loop, because the goal is clarity without changing control flow or the socket and handle cleanup order.

In `sendInfo(string host, int port, string p)`, the parameter `p` is the human-readable message placed into the error-report URL after "Server :: connect :: ". The same URL also appends " :: p:" followed by `port`, so `p` reads like a port abbreviation, which is misleading. Calling it `message` clears that up. It is private and static, so callers pass it by position and none of the `sendInfo` calls need to change.

Both renames are local, so behaviour is unchanged. The URL string must still be built with the same pieces in the same order. The rest of this pass is probably similar cleanup elsewhere, such as swapping magic building IDs for enum values. A test, if any, should check that the reported URL text is identical for the first-IP, later-IP and timeout cases.